DataConverter<T>.ConvertToEntity rebuilds whatever types the incoming byte stream names, and only afterwards casts the result to T. Bytes from some other object graph get fully materialised before the cast fails, if it fails at all. Decoding should rebuild only T and the types reachable through its serializable fields, including nested lists and arrays. Any other type named in the stream should be refused with a SerializationException. Existing round-trips of message entities such as BrokerMemQueryRes, with their nested customer and menu groups, must keep working.

Today ConvertToEntity writes the bytes into a MemoryStream, creates a BinaryFormatter with no binder and calls Deserialize, then casts to T. The formatter resolves and constructs every type the stream mentions before my code sees anything. Checking the type of the result after Deserialize is too late, because the whole graph already exists by then. A hand-kept list of allowed types for each entity would drift as message classes change. So I'll attach a SerializationBinder whose allowed set is worked out from typeof(T) itself.

The binder walks the type recursively. For each type it adds the element type of arrays and every generic argument. Then it goes up the BaseType chain and takes each declared instance field, public or not, that is not marked NonSerialized. A HashSet stops cycles and repeat visits. This covers List<GroupCustomer> both through its generic argument and through its internal array field, and it picks up string, int and similar field types on the way. BindToType resolves the type from typeName and assemblyName and throws a SerializationException if it can't resolve it or if it is outside the set. The limits: a field declared as object or as an interface will reject concrete subtypes. Types that serialize through ISerializable rather than plain fields, Dictionary probably among them, may name helper types the walk never reaches. I still need to check the entity classes for both cases. Generic type names carry nested assembly-qualified names, which Type.GetType should probably resolve.

The test should round-trip a BrokerMemQueryRes with SID, a GroupCustomer and a nested GroupMenuId, and check that the values survive. It should also feed bytes from a serialized ArrayList into DataConverter<BrokerMemQueryRes>.ConvertToEntity and expect a SerializationException.